In NotificationView's autoDestroyChild, the local that holds the NotifyView being removed is called tempNoitfyView. That name is misspelled and says nothing about the view's role. It should get a clear name that says this is the view leaving the stack, so the shifting loop is easier to read. Behaviour must not change.

autoDestroyChild takes the GameObject of a notification that is going away and fetches its NotifyView. It walks notifyViews backwards from the index just before that view down to zero, replaying each earlier view's tweenPos, and then removes the view from the list. The local holding it is tempNoitfyView. That name has a typo and reads like scratch storage, even though it is the pivot of the whole method: the loop bound comes from it and the final Remove targets it. I am renaming it to leavingView, which says it is the notification on its way out. This matches the other renames of tmp-style locals to role names made alongside this one.

The rename is purely local. The variable is read only in the IndexOf call and the Remove call, so those are the only two places to update. The method's signature, the loop bounds and the tween calls stay exactly as they are. A test would only need to confirm the existing behaviour holds. The earlier views' tweens should play and the leaving view should be gone from notifyViews afterwards.